The point and arc helpers in our PCB drawing extensions class can only be called in the static style, such as TuneCornerPoint(endPoint, opposite, side) or IsPointOnArc(segment, point). Everywhere else in the editing code, geometry helpers read fluently off the value, as in startPoint.HasDistance(endPoint). Callers in the region editors should be able to write endPoint.TuneCornerPoint(...), startPoint.GetSegments45DegreeIntersectionPoint(...), startPoint.GetSegment90DegreeIntersectionPoint(...) and segment.IsPointOnArc(...). Existing static calls must keep compiling and behave exactly as they do now.

The static class in the Extensions namespace holds TuneCornerPoint, GetSegments45DegreeIntersectionPoint, GetSegment90DegreeIntersectionPoint and IsPointOnArc. All four are already public static and take the point or segment they act on as their first parameter. The only thing missing is the `this` modifier on that first parameter. Because of that, the region creator and drag editor code cannot chain them off a Point or DrawingPolySegment the way the editing code already does with HasDistance. IsPointOnEdge in the other extensions file has the same gap and is being changed alongside.

The smallest fix is to add `this` to the first parameter of each method and leave the bodies, names and parameter order alone. I could wrap them in new instance-style helpers or move them into GeometryExtensions, but both would duplicate logic or force every existing caller to change namespaces. Adding `this` keeps full source compatibility, because an extension method can still be called as a plain static method. The signatures and bodies stay as they are. That includes the Epsilon default on IsPointOnArc's snappingDistance, the 90° case in TuneCornerPoint where the cosine is zero, and the early return for coincident points in the 45° helper. Callers that want the fluent form need a using for the Extensions namespace, which RegionDrawingItemCreator is getting.

One thing still needs a check: whether a Point or DrawingPolySegment method with the same name and a compatible signature exists elsewhere, since an instance member would be chosen over the extension. Tests should call each helper both ways, static and as an extension, and assert identical results. Good cases are the 60° corner step of 2, a zero diff in the 45° helper, both inverted settings of the 90° helper, and a clockwise arc in IsPointOnArc.